The character test helper (Cast) carries its own generic scene plumbing: a Find that only forwards to Scene.Find, and a Child that creates a named GameObject under a parent. Other test files reach for Cast.Find and Cast.Child even when they have nothing to do with characters. Scene-level lookup and child creation should come from the shared scene helper, so Cast stays focused on dressing characters and nothing is duplicated.

Right now Cast.Find<T> is a one-line forward to Scene.Find<T>. Cast.Child creates a new GameObject with the given name and parents it with SetParent(parent.transform, false). Dress and Slot call the local Child, and Animator calls the local Find. The hints, character-animation and char-panel tests use Cast.Find and Cast.Child for generic work such as locating carrots and fish or building prefab holders. That ties those tests to the character helper for no reason. I'm removing both wrappers from Cast. Internally, Dress, the hand drag detectors, Slot and Animator will call Scene.Child and Scene.Find. Keeping Cast.Find as an alias would be less churn, but it just hides the real owner. Scene.Child has to keep the current behaviour: the transform is parented with worldPositionStays false, so slot and hand children keep local zero offsets. I still need to confirm the shared version does this.

Every caller of Cast.Find and Cast.Child has to move to Scene, including the files I haven't opened yet, or the test project won't compile. While I'm in those files, the repeated "new GameObject, then SetActive(false)" setup for the prefab holders and the hint manager, and the shower door component trio, can use shared Scene helpers. Those helpers must still return an inactive root, because HintManager is only activated explicitly afterwards. The existing tests are the check. The hand-animator flags, the mouth results, hint ownership and the panel icons should all still pass unchanged.